This file still calls the old helpers DatabaseType.SharePoint.ToSysType and ErrorManager.DefaultErrorManager.ShowErrorMessage. The rest of the codebase is moving to one consolidated set of helpers for error handling and SharePoint type mapping. This file should follow suit, so that it builds and behaves consistently with its neighbours.

When fields are added from the SharePoint list, each field becomes a parameter. The code names the parameter after field.Title. It gets the SQL type by mapping field.TypeAsString to a system type through DatabaseType.SharePoint.ToSysType and then passing that to DatabaseType.ToSqlType. The catch block reports exceptions through ErrorManager.DefaultErrorManager.ShowErrorMessage. Sibling code is switching its error reporting to Errors.Handle with the same argument shape, and other calls in the SharePoint data class are being renamed as well. So these two calls are probably left pointing at helpers that are going away.

I will keep DatabaseType.ToSqlType. For the inner mapping I will use SharePointFileData.SharePointToSystemType. The catch block will call Errors.Handle with the same ErrorTypes.Exception, empty message and two false flags, so behaviour stays the same. I still need to check that the new mapping covers the same SharePoint type names, especially unknown ones. A test should check that common field types such as Text, Number and DateTime still give the same SqlType as before.